The product-management entities still tag their non-persisted properties with a mix of storage states: ReadOnly, Dynamic, External, WriteFalse, Ignore, Ignored and NotImportedAndNotExported. Column visibility uses AlwaysVisible or ForceInvisble. The framework now offers a single "not storable" state and a "show" visibility state. The product classes, including the CSV import row class, should move to these so that they compile against the framework and all mean "not persisted" in the same way.

In the CSV import row class, CategoryName, BrandName, HasError, ErrorMesage and HasCriticalError each carry StorageAttributeState(StorageState.ReadOnly). CategoryName and BrandName also carry ExtraDataColumnVisibilityStateAttribute(ExtraDataColumnVisibilityState.AlwaysVisible). None of these values are saved. They are the resolved names or error flags produced while a CSV row is parsed. Across the product-management classes the same intent is spelled several ways: ReadOnly, Dynamic, External, WriteFalse, Ignore, Ignored, NotImportedAndNotExported. I am collapsing all of them onto StorageState.NotStorable and using ExtraDataColumnVisibilityState.Show for visibility. The probable cause is that the framework's enums are being reduced to these names.

I map mechanically instead of trying to keep finer distinctions. Each of these properties is a computed lookup, a navigation property, a collection, or a transient import flag, and none should be persisted. Keeping a separate "read-only" meaning here would only bring back the ambiguity this change is meant to remove. One edge case needs care: ShippingTypeName was ForceInvisble and becomes Show. That changes what appears in extra-data column lists, and I accept it for consistency. Moving the CSV name columns from AlwaysVisible to Show may also behave differently if the framework treats "always" specially, so I still need to check that.

Along with the attributes, some unused usings go away in other files. TaxRegion status handling also moves from EntityStatus.Unchanged to EntityStatus.Identical. The remaining files still need a look for stray old names. A test should confirm that an import row round-trips without trying to persist these fields, and that the CategoryName and BrandName columns still appear in the import grid.